Across the HRIS setup data classes, the insert, update and delete methods store the result of ExecuteNonQuery in a temporary local whose only use is to be returned on the next line. The locals carry inconsistent names and add noise to otherwise small methods. The aim is a consistent cleanup that returns the result directly, with no change to what any method returns or does.

In this assessor data class, the Insert and Update methods build strQuery, create a Database through DatabaseFactory.CreateDatabase(), call ExecuteNonQuery(CommandType.Text, strQuery), put the count in iRetVal and return it. Delete does the same with an inline DELETE FROM SETUP_ASSESSOR statement. The local iRetVal is never logged, checked or changed, so it is pure ceremony. The sibling classes use rowsAffected, result, _rows_affected or MaxCode for the same job. Returning the ExecuteNonQuery call directly removes the temporary. The int return type and the SQL text stay as they are, including the quote-doubling with Replace and the company ID call.

I am keeping the scope narrow on purpose. I could move the repeated CreateDatabase-and-execute pair into a shared helper, but that changes structure across many files and goes beyond a behaviour-neutral cleanup. The same edit goes into the qualification, location, team, business nature, rating and HRMS tables classes, including the scalar-returning lookups where a local is returned immediately. Evaluation order and exception behaviour do not change, since the call still runs before the return. The casting comment inside Delete stays. Tests should check that Insert, Update and Delete still return the affected-row count from ExecuteNonQuery, for example 1 for a single matching row and 0 when no row matches.